The C# binding for the Zebra SDK's abstract graphics helper, GraphicsUtilA, cannot stand in for the public graphics-util interface. It declares an interface of the same name in the internal namespace instead of Com.Zebra.Sdk.Printer.IGraphicsUtil. It also lacks several Java overloads: printing an image from a file path, with or without position and size; storing an image from a path; and scaling an image. Its invoker cannot wrap a Java instance because it does not implement the abstract print and store methods. Callers need a complete, working binding that exposes the full Java surface.

GraphicsUtilA is registered against com/zebra/sdk/printer/internal/GraphicsUtilA, but it declares that it implements Com.Zebra.Sdk.Printer.Internal.IGraphicsUtil. The interface callers actually work with lives in Com.Zebra.Sdk.Printer, so an instance of this class cannot be passed where that interface is expected. I retarget the base list to global::Com.Zebra.Sdk.Printer.IGraphicsUtil. Whether anything else still refers to the internal-namespace name needs a look.

The class declares only the abstract members: PrintImage taking an IZebraImageI plus four ints and a bool, and StoreImage taking a string, an IZebraImageI and two ints. The Java class has more. There is printImage by path with two ints, printImage by path with four ints and a bool, storeImage from a path to a device path, and scaleImage over ZebraImageInternal. Those Java methods probably have concrete bodies in the abstract class, since only the image-object variants are declared abstract here. So I bind the new ones as public virtual rather than abstract. Making them abstract would force every managed subclass to reimplement logic Java already provides.

The virtual methods follow the usual dispatch. If GetType() equals ThresholdType, CallVoidMethod goes through the cached method ID. Otherwise CallNonvirtualVoidMethod looks up the method on ThresholdClass, so a managed subclass that calls the base does not loop back into its own override. Each string argument is turned into a local reference with JNIEnv.NewString and released in a finally block. That way an exception thrown from Java does not leak references; storeImage releases both of its strings. ScaleImage wraps the returned handle with GetObject and TransferLocalRef, so the managed wrapper takes ownership of the local reference. A null string argument goes through NewString like any other, and I expect that to yield a null Java reference. I should confirm Java treats that as it would a Java caller passing null.

The invoker is the concrete type the runtime creates when Java hands back a GraphicsUtilA. It currently has only the handle constructor, so it leaves the two abstract members unimplemented. A non-abstract class cannot compile like that. I add overrides that call straight through with CallVoidMethod, with no threshold check: the invoker is never subclassed, and virtual dispatch on the Java side is exactly what is wanted. The StoreImage override releases its path string the same way.

Several things need checking alongside this. The static method-ID fields these bodies use must be declared, and so must class_ref inside the invoker and the threshold members in GraphicsUtilA. The short Register attribute and JValue depend on an Android.Runtime using directive being present. The sibling bindings in the Device and Printer.Internal namespaces are gaining deleteFile and getObjectFromPrinter members in the same effort. The public printer interface is gaining setters for the community name and the connection. These should be kept consistent so the whole assembly builds together.

A test should pin down several things. An invoker wrapping a real GraphicsUtilA handle can be constructed and cast to Com.Zebra.Sdk.Printer.IGraphicsUtil. Each new overload reaches the Java method with the matching signature, with the two-int and four-int-plus-bool printImage variants kept apart. ScaleImage returns a usable IZebraImageInternal wrapper. A managed subclass that overrides PrintImage and calls base still reaches Java's implementation without recursion. Repeated calls with string arguments should not build up local references.